Calling IsPropertyChanged or HasDataChanged on a LineaAlbaranCompra entity (and several other model entities) before AcceptChanges has ever run throws a NullReferenceException. That happens because no original snapshot exists yet. Callers that check for pending changes on a freshly created or loaded-but-not-accepted entity crash instead of getting an answer. Until a snapshot exists, the entity should simply report itself as changed, so it is treated as needing to be written.

Today `_originalData` is only assigned in AcceptChanges. IsPropertyChanged switches on the column and compares `entityData` fields against `_originalData` fields with no null check. HasDataChanged ORs together comparisons of every column the same way. The comments on the field and on both methods state the precondition outright: AcceptChanges must have run first. Any earlier call to HasDataChanged, or to IsPropertyChanged for a column listed in the switch, dereferences null and throws. The sensible meaning of "no snapshot yet" is that nothing has been persisted or accepted, so everything is pending. Returning true from both methods matches that meaning, and it is what a save path deciding whether to write would want. I considered making AcceptChanges run in the constructor instead, but that would make a new entity look clean and change when the snapshot is taken. An early guard at the top of each method is smaller and keeps AcceptChanges semantics intact.

In IsPropertyChanged, the guard goes before the switch. That means a column not listed in the switch also reports true while there is no snapshot, though it still reports false once a snapshot exists. In HasDataChanged the guard sits after `changed` is declared and before the comparisons. The doc comments on `_originalData` and the inline comments need rewording to describe the new behaviour. The same guard goes into the other generated entities (AreasSAT, TipoMailing, Diario, GrupoPropiedades, EPIPuestoTrabajo and probably more) for consistency. Tests should pin down three things: a new entity returns true from both methods without throwing, a column outside the switch returns true before AcceptChanges, and after AcceptChanges an unmodified entity returns false.